At the front-desk and takeaway checkout, the change display is wrong. When the bill has cents, the change and the saving come out malformed, for example "9.5.00". After a cashier has typed what the guest paid, switching between member and normal pricing leaves the change stale.

Picking a member can also go wrong. It can blank the takeaway address, and a failed member lookup still goes on to fill the form.

Once the bill is saved, a failure to update the member's points or addresses should only be reported. The receipt should still print and the window should still close, so nobody checks the same bill out twice.

Today the form builds money strings by converting a float to text and appending ".00". That only works when the value is whole. The saving is the bill minus the truncated member price, and the change is paid minus due. Both can easily have a fraction. A 40.50 bill paid with 50 yields "9.5" plus ".00". I'll format both with two decimals instead. That keeps "找零:" as the prefix and makes whole amounts look the same as before. The member price line still truncates to an integer and appends ".00". That is how the amount due is computed, so I'm not touching it here.

The stale change comes from the change label only being set in txtClientPay_TextChanged. The member selection handler rewrites lblNeedMoney, and so does the normal-price button. Neither one touches the change, so whatever was computed against the old amount due stays on screen. The least invasive fix is to call the existing txtClientPay_TextChanged handler at the end of both paths. I won't duplicate the subtraction. That handler already treats an empty paid field as zero change, so calling it before anything is typed is harmless.

In the member handler, the address text box is first set to the default address from comboBox1. Right after that, it is overwritten with listBox1.Text. When no address is selected in the list, that is empty, so the default is wiped. I'll only copy from the list when SelectedIndex is at least zero.

The handler also has a catch around the member query. It shows "根据编号查询会员失败!" and then falls through to iterate the dataset and index comboBox1.Items[0]. Either of those probably throws on a null or empty result. Returning right after the message is the right behaviour.

The confirm path is the riskier part. BLLOpenBills.BLLOpenBillsFront has already persisted the bill by the time points and addresses are updated. If BLLMembersUpPoint or BLLMembersUpAddress throws, the exception probably unwinds past the detail saving, the caller notification and the receipt. That leaves the form open on a bill that is already recorded, inviting a second checkout. I'll wrap just the points and address updates in their own try/catch. It reports "结账已保存, 会员积分或地址修改失败!" with the message and lets the rest continue.

I could move the member updates before the bill save, or make it all one transaction. But that reorders a flow whose later steps I haven't audited, and a transaction would mean changing the BLL layer. Other forms get the same treatment for consistency: the table checkout in UFopenBills gets the points guard, the return-after-failed-query and the change recompute. The dish-ordering form gets similar fail-fast returns.

A test should open the takeaway form with a fractional bill and pick the takeaway radio. It should type 50 into txtClientPay and check that lblBackMoney reads "找零:9.50" rather than the malformed form. It should then select a member and confirm the change follows the discounted due. The saving label should show a proper two-decimal value. The address box should still hold the member's first address when no list entry is selected. Switching back to normal pricing should restore the original change. A test that forces the point update to fail would pin down that the form still closes, with any message boxes auto-answered.